The theory and practical pretest tests each repeat the same long chain of steps: log in as the first student, open the pretest list, pick a skill, choose theory or practical, and start. The duplication makes the tests noisy and easy to break. Each test should just say which skill and which test type it starts.

Right now A_theory_pretest_is_scored_by_its_right_answers_and_counted builds its Script by hand. It calls Service.LogIn with "0012345678" and "1234", clicks Btnpretest on Frm_main, sets Lstskill to row 6 on Frmpretest_list, then sets Cmbtype_test to 0 on Frmtype_text and clicks Btnstart_test. The practical test walks through the same steps with row 2 and type 1. Only those two numbers differ, so the shared navigation belongs in Service next to LogIn. I'm adding a function there that takes the skill row and the type index and returns the Script. Both tests can then chain their own OnForm for the exam form on the result, Azmoonfrm here and Frmaz_amali in the practical test.

I'm keeping the login credentials fixed inside the helper rather than making them parameters, because every pretest test logs in as the same student and reads that student's "pretests" count. Apart from setup, the tests need to stay the same. They should still pin down the score, the verdict, the saved record, and the pretest counter going up by one.